The browser's internal event handler never reports anything. Clicks, form submits and input changes on a page never reach subscribers of ElementClick, FormSubmit or InputChange. These events need to fire after a document is processed, so that page actions can be observed and recorded.

Today the handler field in BrowserInternalEventsHandler is declared but never given an object, so it stays null. Nothing hooks the callbacks of EventHandlerClass to this class. Processing a document passes it to an EventHandlerClass by reference, but with no instance and no subscriptions, ElementClick, FormSubmit and InputChange cannot be raised. InternetRecorder has the same gap, and it gets the same treatment: it creates its EventHandlerClass when it is built and subscribes in its constructor. I do the same here. I initialize the field inline and, in a new constructor, attach ElementClicked, FormSubmit and InputTextChanged to OnElementClick, OnFormSubmit and OnInputChange. Wiring once at construction is better than doing it lazily inside Process. Repeated Process calls then don't stack duplicate subscriptions, and the field is never null.

A test should load a page with a link, a named form and a named input, and process the document. It should set the input's value, submit the form and click the link, then assert the heard events arrive in order: the input change with its name and new text, the click with the link target, and the submit with the form name.